Tidy two small readability problems in the watch's shared static helpers. The screen-height field is initialised with a confusing self-assignment. The degree-to-radian conversion hard-codes an unexplained long decimal. Both should read clearly without changing any value the watch uses.

YScreenSize is initialised with a chained form, YScreenSize = YScreenSize = SystemParameters.PrimaryScreenHeight. It works, because the inner assignment runs and then the outer one stores the same value, but it looks like a typo and makes a reader wonder whether something else was meant. A plain initialiser from PrimaryScreenHeight says the same thing. Its behaviour stays as the summary comment describes: the value is captured once at type load. I leave that as it is, since making it live would be a separate decision.

ConvertDegreeToRadian multiplies by the literal 0.017453292519943295, which is pi/180, but nothing says so. Writing Math.PI / 180 * degree states the intent directly. That means adding a using System directive. Evaluation runs left to right, so the constant is computed first and the product should match the old literal. A quick test can confirm that 10 degrees still gives about 0.1745 and that 180 gives Math.PI.